The uninstall-request test never exercises the mail path as the site is normally configured. It only checks that a mail goes out when the site happens to be in union mode, and when it is not, it passes as soon as "Send OK" is missing. It also needs port 2525 to be free on loopback. If that port is taken, the test silently skips the mail checks. As a result the mailing of uninstall requests can break and no test will fail. The test should always check that the request reaches an SMTP server, with the product and the reason in the message.

Right now UninstallRequestIsMailed tries to open a TcpListener on 127.0.0.1:2525 and sets it to null if a SocketException comes back. It then opens the computer page and reads union mode from whether the page contains "Nekoncepčný softvér". If union mode is off, it asserts that "Send OK" is absent and returns. If the listener failed, it still asserts "Send OK" but never looks at the mail. So the real check, that the message with "Unwanted…1.0" and the reason reaches the SMTP server, only runs when two things line up: bUnion is 1 in the settings and port 2525 is free. In the default configuration neither can be relied on, so the test proves very little.

I want the test to control both conditions itself. Union mode and the SMTP port both come from the site's web.config, as bUnion, SmtpServer and SmtpPort. I will bind the listener to port 0 so the OS picks a free port. Then I rewrite web.config to set bUnion to "1" and SmtpPort to that port. The file is SITE_DIR/web.config, or the repo's site folder if SITE_DIR is not set. To find the repo root I need Site.RepoRoot, which is private now and has to become internal. Pointing SmtpServer somewhere else is not needed, since the listener is on loopback. This probably assumes the configured server resolves to loopback, which is worth a check. I prefer this over skipping the test when the port is busy. A fixed port can always be taken, but an ephemeral one can't.

Writing web.config restarts the application under Mono, and the first requests after that may still be served by the old app domain or may fail. So after writing I need to poll. A helper, WaitForUnion, signs in as user 1 with Site.SignIn and gets Computer.aspx?ComputerID=… through a fresh browser. It sleeps one second between tries, up to 60 tries, until the "Nekoncepčný softvér" marker matches the wanted state. It does not throw when time runs out. Any assertion after that fails on its own, which is fine. The ReceiveMail task starts only after the restart, so the listener does not get an early stray connection.

Cleanup matters more than usual, because this test changes a shared file that other tests depend on. The finally block writes back the original text exactly, waits until union mode is off again so later tests don't hit a restarting or union-mode site, and then stops the listener. I keep the original as a string read before any change. That way a failed replace can't leave a half-edited file behind. If the file already has bUnion at 1, the Replace does nothing and the test still works.

After the change the test must pin down, with no branches, that the page answers "Send OK". It must also show that the mail task finishes within 30 seconds and that the message contains "Unwanted" plus the tag plus " 1.0", and the "Not needed" reason with the tag.